On a freshly constructed cf_business_processes, the navigation collections are null. Code that adds to one, such as cf_blobcache, dashboard or cf_external_datasources, throws a NullReferenceException unless the caller first assigns a list. New aggregates should start with empty, ready-to-use collections.

Right now cf_business_processes declares its navigation properties as virtual ICollection<T> with plain auto-properties and no constructor. A newly built instance therefore has null for every collection, and calling Add on one fails. The test helper Design is growing to attach lanes and milestones to a process through Add, and steps by assigning a list, and it will return bp_id as well. That helper leans on cf_bp_processes, so that class and cf_bp_steps need the same treatment. I'll handle all three aggregates the same way so that building a graph by hand looks the same everywhere.

I'm adding a parameterless constructor that sets each collection to a new HashSet<T>. One could instead use auto-property initializers, but the usual EF entity style is a constructor, and it keeps this partial class consistent with the others. Entities the context loads will still get their collections populated on top of this. The constructor has to cover every ICollection property the class declares, cf_bp_custom_errors and static_report_process_mapping included, so it still needs one more read against the full property list. Tests should pin down that Add works on a new instance without any prior assignment, and that a designed process still commits and reads back.